The subscription dialog is not usable. Its view model has no constructor that the container can fill, so the base view model never gets its services. The close button's command is never assigned, and even its handler does nothing, so the dialog cannot be dismissed. "More info" navigates by a view type name rather than by the app's registered route. Failed navigations are reported through a logging call that no longer matches the rest of the view models. The dialog should open, close, and lead to the more-info dialog like the other subscription screens do.

Right now this view model declares CloseDialogCommand as a get-only property but never sets it, so any binding to it gets null. InvokedCloseDialogCommand is an empty async method. There is no constructor at all. The sibling SubscriptionPageViewModel passes seven services (navigation, page dialog, dialog, analytics, secure storage, authentication, subscription) to its base, so this class probably needs the same. The go-back overrides and ShowMoreInfo report failures with Log(nav.Exception), while the other view models I'm touching use LogException. ShowMoreInfo navigates with nameof(MoreInfoDialogView), which ties it to a view type. The using for pridelix.Models.NavParameters.Application looks stale, and the Prism.Commands one has no use here.

I'll add a constructor with the same seven-service signature and forward everything to the base. In it I'll create CloseDialogCommand as a Xamarin.Forms Command, which is the style LoginDialogViewModel uses for its commands. I'm not switching to a Prism DelegateCommand, so the Prism.Commands using can go. Closing the dialog just awaits NavigationService.GoBackAsync(). Unlike the go-back overrides, it doesn't check the result, which I'm accepting for now. The handler stays async void because a Command needs an Action. ShowMoreInfo moves to NavigationRoutes.MoreInfoDialog, the same route SubscriptionPageViewModel now uses, so both entry points reach the same registered dialog. The using lines need updating for the interfaces, the IoC namespace, and the Prism services.

A test should build the view model with mocked services and check that CloseDialogCommand is not null. Executing it should call GoBackAsync once. ShowMoreInfo should navigate with the MoreInfoDialog route. A failed navigation result should go to LogException. I still need to check that the base constructor really takes these seven parameters in this order.